The statistics indexer that takes a team flag, an action type and a game situation always returns the team's own ("For") counts. Asking for the opponent's ("Against") goals, shots on goal, missed shots or blocked shots therefore gives the wrong numbers. The indexer should honour the flag so that Against counts can be read.

Today the getter ignores `forTeam` entirely. Every branch of the switch reads from `_DataFor[gs]`: `Goals` for G, `SOG` for SSG, `SPG` for SPG and `SBL` for SBL. Its own doc comment admits that Against counts cannot be read through it. Any caller passing false gets the For values without any sign that something is wrong. The class already holds `_DataAgainst`, which I assume is keyed by situation the same way and has the same fields, since I mean to index it the same way.

The simplest fix is to pick the source once at the top of the getter, `forTeam ? _DataFor : _DataAgainst`, and index that in each case. That beats duplicating the switch or nesting a second conditional in every branch. The default case still returns 0 for other action types, and I update the summary to match. Callers that passed false and have been quietly working with For numbers may shift, so those call sites probably deserve a look. A test should set different For and Against values for one situation and check that each of the four action types returns the right side for both values of the flag, and that an unlisted action type gives 0.